The accordion view data that builds month and day items still contains null checks that initialise _months and _days, and the very next statement replaces that collection anyway. These dead checks make the intent unclear and should go, with identical behaviour.

In the method that builds months, the code checks whether _months is null and creates an ObservableCollection<AccordionMonthItem> if so. Then, one statement later, it assigns a fresh collection to _months unconditionally. The day-building code does the same with _days and ObservableCollection<AccordionDayItem>. The conditional creation therefore never has an effect. It only suggests that the field is meant to be reused, which it is not: the existing comment says each month keeps its own days. The sibling class has the same pattern in its month and day builders, so I am cleaning up both places together.

I keep the unconditional assignment rather than the null check. A fresh collection per call is the intended behaviour, and reusing a shared one would leak items between years or months. The early returns when the input is null run before any of this, so they stay as they are. Because behaviour does not change, existing tests should still pass. A useful check is that two consecutive calls return distinct collection instances.